Delayed messages in the dispatcher's delayed queue fire at the wrong moment. The due time is set on one clock, and Dispatch checks it against a different clock. A message enqueued with a delay should be delivered once that delay has passed on the clock the queue actually checks.

Right now Enqueue sets args.time to GameSystem.instance.playTime plus the delay. Dispatch reads TimeEx.timeFromGameStart as "now" and compares each queued entry against it. The comment on Enqueue already admits these two time bases differ. Any offset between them moves every delayed message earlier or later. If playTime pauses or scales while timeFromGameStart keeps running, the error keeps growing. The fix is to put both sides on one clock. I'm choosing TimeEx.now for both the enqueue stamp and the Dispatch read. That keeps the queue's own logic in one place, instead of converting between the two old clocks at each call.

A zero or negative delay should still go out on the next Dispatch. A test should enqueue with a known delay and advance TimeEx.now. It should assert nothing is delivered one step before the due time and the message is delivered at the due time. It should also check that messages with earlier due times come out first. I still need to confirm TimeEx.now exists and is the clock other callers expect. I also need to check whether anything else stamps times into this queue with the old clocks.